In the dialog code that shortens menu item labels and checks them for duplicates, the shortening step crashes with a null reference when an item has no function-key info. Such items should be shortened and compared like everything else, with no key name in front, just as the earlier pass already handles them.

In this second pass I build funcStatement by reading itemInfo.FunctionKeyInfo.FKeyName straight off the item, and I read it again to strip the key name before comparing the cut text. Neither read checks for null. Per the existing comment, the first loop does check, so items without function-key info reach this point and throw. The simplest fix matches that loop: compute the key name once, as string.Empty when FunctionKeyInfo is null, and use it in both places. With an empty name, funcStatement starts with a single space. Substring on an empty-name length returns the whole cut text, and Trim then drops that space.

I'm keeping the clamping of newLength as it is: at least 3, and no longer than funcStatement. If a test checks that an item without function-key info gets shortened and counted against earlier matching labels without throwing, it should also cover a mix of items with and without key names.